When a user is removed from an object of a change request through UpdateCR, the removal does not take effect. Sending a resource entry with operation 2 for a user on a change request object returns success, yet that user still appears among the object's users (CR_OBJECT_RESOURCES) when the change request's details are read back. Removing a user from a change request object should delete exactly that user's assignment and leave the object's other users alone. Without this, people cannot be taken off a change request object once they have been added.

In UpdateCR, for each object resource whose operation asks for a removal, the code adds the CR id, the CR object id and the resource's USER_ID to the parameters. It then fetches the SQL for CHANGE_MANAGEMENT under CEnumerator.ChangeManagement.DeleteCRObjComments. That is the comment delete statement, so the removal runs against comments and not against the object's resource assignments. The call still succeeds, which is why the user stays listed and no error shows up.

The fix is to ask the SQL manager for a statement that deletes from the resource assignments. I'm adding a DeleteCRObjResource constant with value 16 next to UpdateCRRequest = 15 in the ChangeManagement ids. The delete branch in UpdateCR will fetch that id, and its parameter list stays the same: CR id, object id, user id. I won't reuse or change the comment statement, because real comment deletions depend on it. The SQL text for id 16 also needs to be in the change management SQL catalogue. It probably has to match by CR_ID, CR_OBJ_ID and USER_ID, so that only one assignment goes, and I still need to check how that catalogue is keyed and filled.

Some edge cases matter here. The object entry itself comes with operation 3, so the object is left as it is, and only the resource list changes. Removing one of two users must not touch the other. The removal request only carries USER_ID, with no SEQUENCE, so the delete can't depend on the sequence.

The test builds a project and a change request on a part, then looks up the CR id and its CR_OBJ_ID. It calls UpdateCR once to add users 66681 and 66682 with operation 0, and once more to remove 66681 with operation 2. If either call fails, the assertion message includes the baton messages. After that it calls GetCRDetails with CR_PROPERTIES 5 and checks that CR_OBJECT_RESOURCES holds exactly one entry, whose USER_ID is 66682. That covers both that the removal happens and that the other user is kept.